The public static singleton on ScoreText is named `_textMeshInstance`. The underscore prefix suggests a private field, and the name implies it holds a TextMesh rather than the component itself. Callers should reach the score text through a clear, conventional name. The behaviour stays the same.

Today ScoreText keeps a public static ScoreText field called `_textMeshInstance`. In Awake, if another instance already exists and is not this one, Awake destroys that older instance's gameObject with DestroyImmediate. It then stores itself, initializes the CustomMono base and caches the TextMesh. The logic is fine. The trouble is the name: the leading underscore matches the private-field style used for `_text` and `_textMesh`, and "textMesh" misdescribes what the field holds. I am renaming it to `instance`, which is the usual singleton spelling. I am keeping it a plain public static field rather than switching to a property, so the change stays limited to the name and behaviour does not shift.

The rename breaks every external reference to `ScoreText._textMeshInstance`. Those callers, probably score-updating gameplay code, need updating in the same change or the project won't compile. Beyond a successful compile, a check should confirm that a second ScoreText still destroys the first and that `instance` points at the newest one.